Every level test in training mode copies the same steps: opening the level from the main screen (Lab 2 needs an extra first click), reading an image's rectangle off the screen, typing on the calculator keypad, and checking the final results. Each test also waits a fixed 60 seconds and then takes the first "Watts" label it finds. The game test driver should offer these steps so that more level tests stay short. The final check should confirm that the results screen shows this run's total first.

At present each test opens its level by hand. It waits 1 s, taps trainingUnpressed, taps the lab button (Lab 2 twice, because its first click only opens a window) and then taps the level button. The Lab 1 tests wait 3 s after that last tap and the Lab 2 test waits 4 s. Lab1Lev1 and Lab2Lev1 each define their own Rect, and Lab1Lev4 writes the same parse inline. Lab1Lev2 and Lab1Lev3 each carry a keypad lambda with the same 842×727 layout math. Lab1Lev2 re-reads calculatorTexture on every call, while Lab1Lev3 reads it once up front. The two lambdas also pause differently, 0.1 s and 0.3 s.

I'll move all of this onto Game. A static Training(lab, button) does the navigation, with the extra Lab2Unpressed tap only when lab is 2, and waits a uniform 4 s after the level button. That is a bit longer than Lab 1 needed, but it is harmless. Rect becomes a public static method so the tests' LINQ Select calls can pass it directly. Type takes the pause as a parameter, since the levels really do differ, and reads the calculator rectangle on every call. That is the safer choice if the keypad ever moves.

For the ending, a blind 60 s wait followed by "the first label ending in Watts" is loose. I'll wait for "Final Results" instead, then give it 0.5 s to fill in. Then I'll assert that the first two labels are exactly "Final Results" and the expected total. This pins the order, so a stale or different Watts label can't pass. The catch is that it depends on label order on that screen. If any other label comes first, the tests will fail, which is the strictness I want. Each test file then drops its local copies.